The FormMode enum has several names for the same two states: Insert, AddMode and New all equal Add, and Update and EditMode equal Edit. Each HR save routine compares against a different spelling, which makes the code hard to read and search. The goal is one name per state, with the same behaviour as today.

This save routine takes the insert path when editStatus equals FormMode.Insert and the update path when it equals FormMode.Update. Both are aliases: Insert has the same value as Add, and Update has the same value as Edit. A sibling routine uses New and Update, and another uses AddMode and EditMode. Because the values match, behaviour is correct today. The trouble is only readability: searching for Add misses every call site. I will keep Add and Edit and delete the aliases from WCFConstant.FormMode, so the compiler flags every stale reference. Redefining the aliases as obsolete would keep them alive indefinitely.

The numeric values 1 and 2 stay unchanged, so callers that pass raw integers are not affected. Every place that used an alias must be updated: these branches, the sibling save routines, and the tests. The tests should keep asserting the same OperateStatus codes -3, -1, -2 and 1 for both the add and edit paths, now written with Add and Edit. While I am in the tests I will also update the StaffTurnover assertion to compare against ServiceResultStatus.Succees.